The import dialog misbehaves when it runs under Mono. Mono hands back paths joined with '/', so folder and file names in the import tree show up as whole paths instead of just the last name. Picking a language XML file from Mono's file dialog does not produce the right target name in the language Data folder. Separately, choosing a zip file closes the dialog straight away, before the user can work with its contents. After the tree is built, bad categories and files that already exist are not flagged. Import should behave the same on Windows and under Mono.

Node names in the tree come from a small extraction step. It searches for the last backslash, starting one character before the end so a trailing backslash is skipped, then adds one and takes the substring. On Windows, "...\IRLibrary\Sony" gives "Sony". Under Mono the found names are joined with '/', so no backslash is found. The index comes back as -1, plus one gives 0, and the node text becomes the full path. The language-file branch has the same problem. It takes the substring from LastIndexOf('\\'), and a path from Mono's dialog has only '/'. A Mono path with no backslash therefore makes LastIndexOf return -1, and Substring then throws.

I am making every one of these places accept either separator with LastIndexOfAny over '\\' and '/'. That keeps the trick of starting one character early. Path.GetFileName looks tempting, but it returns an empty string for a path that ends in a separator, which the current search deliberately handles. Checking only Path.DirectorySeparatorChar is also too narrow, because paths can carry backslashes while running on Mono. The folder and file loops in the other tree-building file use the same extraction, so they get the same fix. Otherwise the two trees would disagree.

The zip path in Setup_Import currently sets DialogResult = OK before returning false. On a modal form that probably closes the dialog. Returning false is meant to keep the user in the dialog to pick from the unzipped contents, so I am dropping that assignment. The zip case also needs the tree to show problems right away. Right after AddNodes fills the tree from the folder structure, I am calling CheckNodes. That call probably flags bad categories and files that already exist locally, and its exact behaviour on a freshly built tree still needs a look.

Tests should check name extraction for backslash paths, slash paths, mixed paths, and paths with a trailing separator of either kind. A language file chosen as "/home/x/de.xml" should end up under LocalLanguageFolder plus "Data". After a zip is chosen, the dialog should still be open and its nodes should carry the flags that CheckNodes sets.